The damaged-stock report leaves out anything recorded on its end date. If I pick, say, the 1st to the 10th, entries damaged during the day on the 10th don't appear in the grid or in the totals underneath it, even though that date is what I chose. Both chosen days should count in full, because people usually run the report up to today and expect today's damage to be listed. The item name or uid filter and the columns shown should stay as they are.

The grid query picks rows with `Date` BETWEEN two strings, each built from a picker formatted as yyyy-MM-dd. That means the end bound is midnight at the start of the chosen day, so anything logged later that day is past the upper limit and gets dropped. The start bound works as it is, because midnight of the first day is exactly where that day begins. So only the end picker needs to change.

The smallest fix is to format damagedateTxt1 as yyyy-MM-dd 23:59:59. That stretches the upper limit to the last second of the chosen day and keeps the BETWEEN structure the comment describes. I considered wrapping the column as DATE(`Date`), which is simpler to read, but putting a function around the column probably stops any index on `Date` from being used. A half-open range ending before the next day would also handle fractional seconds. That needs more rework, though, and sub-second timestamps probably don't occur here. I'll update the comment to explain the end-of-day bound.

The totals are described as wrapping the grid query as a derived table, so they should pick up the new bound without further changes. It's still worth checking that they really reuse addcondition2 and don't build their own date range. Tests should cover three cases: an entry made mid-afternoon on the end date is listed and counted, an entry at midnight on the day after the end date is left out, and an entry at midnight on the start date is included. Choosing the same day for both pickers should show that whole day.